The fermentation laboratory code that builds a tank from a sample no longer compiles, because tank capacity and fermentation capacity are now decimal amounts while the stored tank values are not. It should build again and still carry both capacities through unchanged.

Where the fermentation sample is turned into a Tank, Capacity is set straight from s.Tank.CAPACI_CU and FermentationCapacity from s.Tank.CRMINI_CU. The Tank model now uses decimal for these, and the entity columns are probably still double. C# has no implicit conversion from double to decimal, so the assignments fail. Elsewhere the same move to decimal is under way; for example, the transfer validator now casts VolumeValidMovements back to double for its own running totals.

I could turn the model properties back to double, but that goes against the move to decimal. I could also change the entity column types, but those follow the database mapping, so I leave them alone. An explicit (decimal) cast at this spot is the smallest fix and leaves Code, Site, Location and Product as they are. An explicit double-to-decimal cast throws on NaN, infinity or very large values. Real tank capacities should be ordinary finite numbers, but it is worth checking that neither column is nullable, because a nullable source would need different handling. A test should map a sample whose tank has known capacity values, including a fractional one, and check that both come out as the same decimal values. The rest of the tank model probably still needs a look for other conversions like this one.